When the computer puzzle screen changes page, the buttons under its button parent do not match the page on screen. After the OK page there should be three. On the encoding page there should be one. The page switch should also log no errors. Stray or missing buttons accept clicks that belong to another page.

The computer screen tests check the rendered text rows and the posted events, but nothing checks the button objects under `_screen.buttonParent`. My guess is that each page builds its own buttons but does not fully clear the last page's buttons before doing so. Teardown that is deferred or skipped would leave extra children that still take clicks. An error during that switch could also end up in the log without any test noticing. The fix belongs in the screen code. Every page change should leave only that page's buttons.

In the tests I want to pin down the exact child count at two points. After `EnigmeComputerOk` it should be 3. On the "Encodage : Prêt" page, before clicking, it should be 1. At that same point I also want to assert that `Debug.Messages` holds nothing starting with "Error". That way the switch is checked for a clean log as well as the right layout, and the click that follows still posts `EnigmeComputerLoading`.